Credit card charge amounts imported from QuickBooks come out wrong, or the load fails, on machines whose regional settings are not English. QuickBooks always writes numbers like "12.50", with a dot as the decimal separator. On a German or French system the import reads these by the local number format, so an amount can become 1250 or raise an exception. Every numeric field of a credit card charge should be read the same way on every machine: header totals, exchange rate, home-currency amount, and the expense, item and group lines. Reports and synced data must not depend on the user's locale.

Right now every decimal in this credit card charge parser goes through the one-argument Convert.ToDecimal, which uses the thread's current culture. That covers the header Amount, ExchangeRate and AmountInHomeCurrency. It also covers ExpAmount on expense lines, Quantity, Cost and ItemAmount on item lines, and GroupLineQuantity, GroupLineCost and GroupLineAmount inside item groups. The comment above Amount even says it outright: amounts are parsed with the current culture and are not guarded, so a value that fails to parse throws out of the method.

The cause is a mismatch between the data and the parser. The XML text is machine-generated and fixed in format, always with a period as the decimal point. The parser, though, reads it using whatever locale the user runs. On a culture where the period is the group separator, the standard number style used by Convert.ToDecimal accepts "12.50" as a grouped integer, so the value is silently scaled instead of rejected. That is worse than a crash, because wrong totals flow straight into the stream objects. On other cultures the same text may simply fail and end the whole load.

The fix I want is to give each of these calls CultureInfo.InvariantCulture, which matches the wire format on every machine. I considered XmlConvert.ToDecimal, since this is XML content. But it is stricter about what it accepts, and it would change behaviour in more ways than this bug needs. I also considered setting the thread culture around the parse. That is a hidden global side effect, and it is easy to leak. Passing the culture at each call site is explicit and keeps the existing shape of the code. I am deliberately not adding TryParse guarding here. The unguarded behaviour is a separate concern, and the comment should keep describing it accurately, with only "current" changed to "invariant".

On edge cases: the invariant culture still allows a comma as a thousands separator and a leading minus sign. So values like "-5.00" for credits or refunds keep parsing, and "1,234.56" becomes 1234.56 rather than something locale-dependent. Empty text still throws as before. None of these calls feed dates, and I am leaving the date handling alone.

The same pattern exists in the sibling credit card charge parsers, and I am making the identical change there, comments included, so that every variant of this stream reads numbers the same way. I still need to check that each of these files imports System.Globalization. If one does not, it needs the using directive added, or the code won't compile. I should also grep the other list parsers for bare Convert.ToDecimal. They probably have the same flaw, though that can be a follow-up.

A test should set CurrentCulture to something like de-DE and feed a charge whose XML has "12.50" in every numeric field. That means header, expense line, item line and group line. The test should assert that each property comes back as 12.50m, not 1250m. A second case under fr-FR should confirm the load no longer throws on well-formed input. A third should check that a negative amount and a comma-grouped value parse as expected under a non-English culture.